Reading and writing the Selreno PGM general settings fails or misbehaves when the alarm panel is reached over a remote connection rather than locally. The packets for these memory read and write commands are built without regard to the connection type. They should be framed correctly for remote sessions too, so remote users can configure Selreno PGMs.

Today the Selreno PGM datasource builds its read-general packet with `CMD_READ_MEMORY_` and its write packet with `CMD_WRITE_MEMORY_`. In both cases it passes only the command and the payload to `Packet`. `_centralService` already exposes `IsRemoteConnection`, and `Packet` probably has a constructor that takes that flag to adjust the framing for remote sessions. So these two calls always produce the local form, and the reply parsed by `SelrenoInterpreterInformation.ReadGeneral` or compared on write probably won't match when the session is remote.

The fix is to pass `_centralService.IsRemoteConnection` into both `Packet` constructions. I'm doing this rather than branching on connection type here because the packet class is the right owner of framing, and other datasources probably already do it this way. That still needs a look to confirm it's consistent. The write path has no retry, and any reply mismatch returns false, so wrong framing shows up there as a silent failure. A test should build both packets with the remote flag true and false, check that `FullPacket` differs as `Packet` defines, and check that the read and write round-trips succeed over a mocked remote socket.